Two screening-evaluation features lack regression coverage, and one of them may be writing the wrong kind of XML node. Remove Ranges with a start/end of 2 s should cut only that window, measured from injection start, out of every curve in a curve set and leave the rest of each curve alone. Results-to-XML export of a fitted curve set should write its report table with readable named columns, for example a Column1 element whose text is "KD (M)". We want tests that pin both behaviours so later refactoring cannot silently break them.

The existing KineticsAffinityTests cover fitting: kinetic and affinity screens recover KD from synthetic result files built by MakeResultFile. Nothing exercises MasterCutSettings.CutMasterAndDetail or ExportToXML. For the cut, I build the data the way the other tests do. That means an EvaluationDataManager, KinAffSettings.Initialize, and a ModelFitCollection in KineticScreen mode with one SampleMultipleRmaxKey on "Fc=2-1". From that I take the single SampleSubSetItem and cut it with StartEnd = 2. Then I walk each KinCurveItem and read GetXMinMax. Asserting the span is between 399.0 and 400.0 checks that every curve lost roughly the 2 s window and nothing more. It fails if the cut wipes a curve or is skipped. I assume the curves start at injection, so cutting from there moves minX. That needs a look against MakeResultFile's time axis before I trust the bounds.

For XML, Table2ExportXML writes each column header through table.AddChildNode("Column" & col, s) and each row through table.AddChildNode("Row" & row, s). I am making those calls pass XmlSectionValueNodeType.Text explicitly. The default node type probably does not give a plain text element for these strings, and a unit like "KD (M)" should come out verbatim. The test reuses the affinity screen fit, since its report table should carry KD (M) as the first column. It exports into an XmlSection("<curveSet></curveSet>") and checks that ToXml contains the literal "<Column1>KD (M)</Column1>".

A substring check is deliberately narrow. It pins both the element name and the plain-text encoding without depending on column order beyond the first. The row output gets the same node type, but I am only asserting the header. Row values are numeric and formatting-dependent.